Switching the active batch in the jobs cache can drop pending cache requests, because the wait loop empties the requesting list instead of letting it drain. Separately, the auto-cache eviction pass enumerates the cache outside its lock, which risks collection-modified errors or evicting the wrong items. Both should behave reliably.

In the batch setter, the loop waits while _requestingList.Count > 0 or AutoCacheRunning, but each pass also calls _requestingList.Clear(). That throws away requests that are still queued, so the wait is mostly pointless and work is lost. The comment says the intent is to keep buffers from the old batch out of the new one, so the loop should just sleep until the requests drain and the auto-cache stops. One edge case still needs a look: if nothing ever drains the list, the setter now waits forever, so I should check that the consumer keeps running during a batch switch.

FindRemoveableItems returns a deferred LINQ query over _cacheData. The caller gets it inside lock (_lckCacheData), but the removal loop enumerates it outside the lock. At that point the query runs against a dictionary that may be changing, or that the loop itself changes. Adding ToList() at the end of the query makes it run while the lock is held. Widening the lock to cover the removal loop would also work, but it holds the lock longer. The comment near the call site needs updating. A test should switch batches with pending requests and check that none are lost, and should run eviction while other threads write to the cache.